Loading a legacy connection file currently deserializes whatever types the file names, with no restriction. The loader should accept only the connection list and the types from the connection model's own assembly, and reject anything else with a clear error. This keeps old files loading while stopping the loader from creating arbitrary objects from a file.

The loader resets the reader to position 0 and builds a single BinaryFormatter. It tries to deserialize the stream directly. If that fails, it decrypts the bytes and deserializes them from a MemoryStream as List<Connection>. Neither path limits which types the formatter can resolve. Because both paths share one formatter instance, I can give it a SerializationBinder right after it is constructed, and that covers both. A binder is the hook BinaryFormatter already offers, so there is no need to replace the serializer or change the file format, and existing files keep working.

The awkward part is the list itself. List`1 lives in the core library, and its type name embeds the assembly-qualified Connection name. So I match on the "System.Collections.Generic.List`1[[" + Connection.FullName + "," prefix with an ordinal comparison. For anything else, I resolve the type only if the assembly's simple name matches the assembly that contains Connection, so version differences don't matter. Any other type throws a SerializationException that names the type.

I still need to check whether the try block's catch swallows that exception and falls through to the decrypt path. I also need to confirm that field types such as strings or enums never reach the binder, or, if they do, that they come from the allowed assembly.

Tests should pin down two things. A genuine legacy file still loads, both plain and encrypted. A file naming a foreign type fails with the SerializationException.